The variety tests create and remove the good that references a variety by running raw SQL against the Kala table. That skips the goods business layer the real screen uses, so the test does not show how the app actually behaves. Goods should be created and deleted through the same path as the goods screen.

The variety test inserts a variety, then needs a good that points at it to check that `Bll.Delete` refuses to remove a variety still in use. Today it builds that good with a hand-written INSERT into Kala through `DatabaseFixture.Scalar`, using `SqlParameter`s. Afterwards it removes the good with a hand-written DELETE and checks that the variety can now be deleted. The raw SQL writes only GKalaID, KalaName and GVarietyId. It skips whatever defaults, related rows or checks the goods layer applies, so the test exercises a state the app probably never produces.

I'll use `KalaBLL.Insert` with a `KalaModel` carrying KalaName "k" and GVarietyId, and keep the returned id. Later I'll call `KalaBLL.Delete` with that GKalaID. Once both calls are gone, nothing here still uses `System.Data.SqlClient`, so its using goes. I am not adding a new test helper because the change is two calls. The similar foreign-key helper in the other test file gets the same treatment. I assume `Insert` returns the new GKalaID and accepts a good with no KalaNo; this is worth confirming. The assertions stay as they are: delete fails while the good exists and the variety is still selectable, then delete succeeds and `Select` returns null.